The file dialog wrappers only expose Set* methods, which makes them awkward to configure the usual Title/Filter/Multiselect way. On non-Windows, picking paths that don't exist can also return success. Callers need familiar dialog properties and should get only existing files.

Right now FileDialogOpener stores its settings in oddly named backing members: Name for the title, Category for the filter, IsPinned for multiselect, Arguments for the initial directory. Callers can only reach them through SetTitle, SetFilter and similar methods. FileDialogSaver works the same way, with Source holding the file name. I'm adding standard-named properties, Title, Filter, Multiselect and InitialDirectory, that read and write those same members. The existing Set* methods stay, so current callers keep working. The saver gets Title, Filter and InitialFileName too. The new installer view model probably configures dialogs this way.

On the non-Windows path, the result of StorageDialogs.Open goes straight to SetFileName and Evaluate after a null check. I'm adding CheckFileExists, true by default, to match the Windows common dialog. When it's set, picked paths that don't exist get filtered out. If nothing survives the filter, the method returns false instead of indexing picked[0] on an empty array. A test should show that an empty or nonexistent pick returns false, and that turning CheckFileExists off passes paths through unchanged.